In Unit_MageDemon's basic-attack code, the list passed into fireData.CreateAttack is named "nouse". The name says nothing about what the list is for. Anyone reading the call cannot tell which parameter it fills. Give it a name that describes its role in the attack call, and change nothing else.

When IsAttacking is true, the attack branch creates an empty List<CombatBehaviour> called nouse. It passes that list to fireData.CreateAttack in the slot after the null argument, then sets attackPhase to EMonsterAttackPhase.EndOfAttack. A comment already says the list only fills the parameter slot and that this method never reads its contents. So the name only echoes the comment and tells the reader nothing about what CreateAttack expects there. I'm naming it sharedTarget, which probably matches the target list that slot stands for. I still need to check that against the CreateAttack signature.

I could pass a field or some shared empty list instead. That would change allocation and could leak state between attacks, so I'm keeping the fresh local list and only renaming it. The variable is used in one place, so the rename touches only the declaration and that one argument, and behaviour stays exactly the same. No test should be able to tell the difference. At most, an existing test of the basic attack should still see one attack created and the phase ending at EndOfAttack.